A camera action's field-of-view change never finishes on time. Going from 60 to 40 over 2 seconds, it reaches only about 50 when the time runs out. The change should reach its target value within the configured change time, so the battle camera lands on the intended view.

The rate is set up as the sign times (Max - Min)/_ChangeTime. That is already a per-second rate: 60 to 40 in 2 seconds gives -10 per second. The loop then steps the field of view by _speed * Time.deltaTime/_time, which divides by the duration a second time. So for any duration other than one second, the view moves at the wrong speed. With 2 seconds it moves half as fast and stops halfway. The comment near the rate calls it a rate "over the whole change", which probably led to the extra division.

I'd rather keep the rate per second and step by _speed * Time.deltaTime. The other option, storing the total delta and dividing in the loop, leaves the rate named and described wrongly. I'll correct the comment so it says "per second". The Mathf.Clamp between _down and _up still absorbs overshoot on the last frame, so the final value lands exactly on the target. A test should check that the view is near 50 at the halfway point, and at exactly 40 once the action reports it is over.